Callers that need the button-panel key at a given page, column and row currently have no direct way to get it from the Botonera table. We want a lookup by those three coordinates that returns the key, or nothing when no key sits there.

The typed BotoneraDataTable in DsBotonera offers NewBotoneraRow and RemoveBotoneraRow, but nothing that finds a key by its position. Callers that need the key at a given page, column and row probably filter the table by hand today, or lack the lookup altogether. Other typed tables in the project expose FindByX helpers; DsDisenyoCondiciones, for example, gets FindByCodigo through Rows.Find on the primary key. I can only copy that approach if Pagina, Columna and Fila make up the table's primary key. Whether they do still needs a look, so I use Select with a filter expression instead. That works whatever the key is.

The three arguments are Integers formatted into the expression, so quoting and culture-dependent formatting are not a problem. If more than one row matches, I return the first one Select gives back. If nothing matches, I return Nothing, and callers must handle that. A test should check three cases: an existing position returns the right row, an empty position returns Nothing, and rows that match only two of the three coordinates are not returned.